The table-creation step can only make a missing table by copying its prototype from a template database. Some needed objects are views over an existing table (db.table), and today there is no way to describe one. A setting is also needed so that the support-data check can be limited to psychotropic and narcotic drugs only. Existing table records must keep working unchanged.

Today CreateTableRecord holds a database name, a table name such as jy202612, and the template database holding its prototype, such as jy. Its only constructor takes exactly those three values, so every record describes a table copied from a template. To describe a view I need two more pieces: a flag saying the record is a view, and the source (db.table) the view reads from. I am adding both as fields with Optional constructor parameters that default to False and "". That way every existing three-argument call still compiles and still means "table from template". Adding a subclass or a second record type is the alternative, but the create routine would then have to tell types apart. A flag is simpler, and existing callers need no change.

TableCreate itself probably has to branch on IsView and build a view over ViewSource instead of copying from TemplateDb. That still needs a look. So does what TemplateDb should hold for a view record. Separately, the settings structure gets a Boolean for limiting the 지원데이타체크 check to 향정/마약. Whoever loads those settings will need to fill it.

A test should check that the three-argument constructor leaves IsView False and ViewSource empty, and that the five-argument form stores both new values.